The player controller component has the cryptic class name `cc`, which tells readers nothing and is easy to confuse or collide with. Rename it to `PlayerCharacter` across the project, so that camera triggers, enemies, traps and cinematics all refer to the player by a readable name.

TriggerCamera keeps a `cc PlayerRotMain` field. It fills that field by fetching the `cc` component from targetPlayer with the non-generic GetComponent and a cast, in the same place it takes CameraMove from Camera.main. The class name itself is the problem, so this file only changes the field's type and the type in the typeof lookup and cast. I keep the existing lookup style instead of switching to the generic GetComponent, so the change stays a pure rename. How PlayerRotMain and ChangeValue are used afterwards is not touched.

The same rename has to reach every user of `cc`: TriggerCinematic, Trap, the Entity scripts, SimpleBullet's MakePlayerReact signature, Cinematics, Program, and the comments that mention `cc`. The class and its file must be renamed too. Unity ties the script asset to its file name, and prefabs or scenes that hold the component probably need checking so the reference is kept. For testing, a Player object should still resolve a non-null component in these triggers and Start methods, and the project should compile with no `cc` left.